In the ImageSaver test, the saver that writes the .jpg images with the camera's EXIF tags gets a throwaway messages object. Any message it raises is never seen. The whole test should share one messages object, so every save's feedback can be checked.

Right now the test builds an ImageSaver with an inline `new ApplicationTests.Messages()` that nothing keeps hold of. It runs the first saves with the counter on and .jpg as the destination. Partway through, it builds a second Messages and a second ImageSaver for the .png and size-limit cases. Anything the first saver reports is lost, so the test cannot show that those early saves stay silent or raise what they should.

I'll create `messages` once at the top, hand it to the single saver, and drop the second construction. That seems better than keeping two savers, because the later part of the test only needs new settings. Settings are read from the shared `settings` object, so flipping DestinationFormat, LimitImageSize and ImageSizeLimit should still take effect on the same saver. That probably holds given the existing flow, but I'll confirm ImageSaver doesn't cache them. One thing to watch: the assertions after the size-limit save may count messages. If the early saves produce any, those counts now include them and have to be adjusted.